The renderer chooses the squishian or toodian glow by comparing the owner against a bare literal 1, and the same hard-coded owner number appears in other render classes. The faction choice should be readable and tied to one shared definition of which owner is the alien faction, with rendering unchanged.

In RenderObject the glow is rebuilt only when relObj.OwnerGod is non-negative and differs from glow_OwnerGod. It then loads the _squishian prefab when the owner equals 1 and the _toodian prefab for any other owner. The literal 1 means the alien god, but nothing in the code says so, and the comment above it repeats the bare number. Flag textures, ship glow size and wormhole prefabs in other render classes make the same comparison. If the numbering ever changed, each literal would have to be found by hand.

I will use the named God constant, God.GOD_ALIEN, and reword the comment to match. Value and branch structure stay as they are, so the negative-owner guard and the toodian fallback behave exactly as now. I am not adding an enum, because OwnerGod is compared as an integer across many files. Those other render classes need the same replacement. A test should pin down that owner GOD_ALIEN still loads _squishian and that owner 0 loads _toodian.